In ColorForScrollbar, the four transparent-color getters (GetAlfa_Clarity, GetAlfa_Darkness, GetAlfa_White, GetAlfa_Black) each store the new Color in a throwaway local before returning it. Simplify them so they read more cleanly, without changing the colors they return.

Each getter builds a Color from the r, g and b of one stored field (Clarity, Darkness, White or Black) with alpha set to 0f. It assigns that to a local named NewColor and then returns it. The local adds nothing: it is used only once. Color is a struct, so returning the constructor result directly gives the same value with no difference in copying or allocation. I'll make each method a single return statement and keep the signatures, names and the 0f alpha exactly as they are, since callers depend on them.

The code invites me to fold the four near-identical bodies into one shared helper that takes a Color. I'm not doing that here. That would change the class's shape, and the task is only a readability cleanup. No other file needs to change. Behavior is unchanged, so a test only needs to confirm that each getter returns its source color's r, g and b with alpha 0.